The student business class (`aluno`) only has a test for its pick lists. Its main behaviour has none: searching and paging students, reading one student with its class, notification updates, and active classes. Any change to the SQL or filters behind these could break screens and the student app without anyone noticing. I want database-backed tests that state what these methods return today. That covers which filters narrow the list, how ordering and paging work, which orderings are honoured, and what happens for unknown ids. Those rules can then be kept on purpose when the code changes.

The existing test in this class only checks that `selectlistCurso` and `selectlistSituacao` contain expected values. Nothing exercises `listar` in either form (paged search and by id), `getUpdates` or `listarTurmas`. These are the methods the screens and the app depend on, and they carry most of the logic: filter combinations, ordering, page bounds and joins to classes, levels and languages. I want each one covered against a real database, in the same style as the pick-list test.

To keep tests independent of whatever else is in the database, I use `Banco.novoId()` for every key and `Banco.sql` to insert fixtures. Every search other than the enrolment-code one is narrowed by a name built from a fresh id, such as "Aluno " plus the id, so only my own rows can match. A small `ids` helper turns a `WISELista<tb_aluno>` into an array of `ID_ALUNO`, which lets me compare order exactly. The two students are named with " B" and " A" suffixes in reverse insert order. If they come back as a2 then a1, the default order is probably by name ascending rather than by key.

For paging I check `primeiro`, `ultimo`, `quantidade` and `total` together. I ask for the page starting at row 2 of three rows ordered "DS_NOME desc". I expect rows B and A, with primeiro 2, ultimo 3, quantidade 2 and total 3. That pins the row the page starts from and shows that `quantidade` is probably the count on the page, not the whole result. Ordering is probably checked against the options `selectlistOrdenacao` offers. "ID_ALUNO desc" is not offered, so I assert that it falls back to name ascending. That documents the whitelist and stops it quietly loosening.

The filters need their own fixtures. `CD_MATRICULA` takes several codes joined by ";;". `ACCESS_TURMA` narrows to one class. `ID_SITUACAO` is odd: the list appears to treat situation 1 as having an `ID_USUARIO` and 3 as having none. I assert that directly, with a comment, because it is easy to misread. The birthday window uses `dia1`/`mes1` to `dia2`/`mes2` across different years. 15 March falls inside 10–16 March, but 20 March and 2 December do not. This shows the year is ignored and both ends bound the range.

For the single lookup I build a language, a level and an active class (STATUS 'N'). I link the student through `TB_ALUNO_TURMA` and check `DS_SITUACAO` "ATIVO", the three descriptions (including the accented "Nível") and `FL_ATIVO_TURMA`. An unknown id must return null. For `getUpdates` I insert two notifications for the student and one shared with another student. I also add messages with `FL_USUARIO` 1 and 0, plus one from the other student. The expected sequence is each notification followed by its sent ("_S") and received ("_R") messages, with the other student's message left out. For `listarTurmas`, a closed class (STATUS 'S') must be dropped. The remaining class must carry its description and `ID_PROFESSOR`.

Nothing in the production code needs to change for this. The same kind of tests is probably wanted for `turma`, `notificacao` and `nota_aluno` so the business layer is covered evenly. Those can share the same `Banco` helpers and the same unique-id pattern.